When the operating system cancels a touch, for example when a notification or gesture takes it over, the game does not handle it the way it handles a lifted finger. A canceled stroke should be released like any other, so attack and defend drawing finishes normally. A canceled touch that sits before the tracked one should keep the tracked stroke going. After a stroke ends, the fingers before it lifting should not stop the next stroke from being drawn. Otherwise players can lose or get stuck mid-match.

In the input controller, SolveTouchProgression copies the tracked touch's phase into _touchPhase while the touch stays inside the area, and it releases the stroke when the touch leaves the area. A touch with the Canceled phase that stays inside the area gets its phase copied as it is. Canceled is also the controller's own idle marker, so the stroke is probably never released through InputRelease and the drawer stays in its attack phase. CheckTouchIndexChanged moves _touchIndex down only when the touch before it is Ended. If that earlier touch is canceled, the index probably points at the wrong touch afterwards.

I'll treat Canceled the same as leaving the area in SolveTouchProgression, so it ends as a release, and I'll treat it the same as Ended in CheckTouchIndexChanged. The release branch sets _touchPhase to Canceled but keeps the old _touchIndex. If a stroke at index 2 ends and then the two fingers before it lift in the same frame, that stale index can be shifted or read against touches that no longer exist, and the next stroke fails. I'll reset _touchIndex to 0 on release, since no touch is followed until a new one is found. This is simpler than guarding every index decrement.

A test should drive these cases through one-frame touch helpers. First, a canceled stroke produces the attack dots and moves player 1 to Defend. Second, a canceled touch at index 0 lets the stroke at index 1 finish its defend dots. Third, the index-2 stroke ends and the two fingers before it lift together, and a later drag still adds defend dots.